In the game-over setup, the three win-title star names are written out twice: once to hide the stars and again, as full paths, in the list passed to Marks. If a star is renamed, added or dropped, the two lists can drift apart. I want the stars to come from one list, with the built scene unchanged.

Right now a loop over "star11", "star22" and "star33" deactivates each star under overBg/wintitle. A separate Marks call then repeats all three star paths along with the two renwu ok marks. I'll move the star marking into the same loop so each star is hidden and marked in one place. The two overBg ok paths get their own Marks call, the same way the StopMenu lines are already written.

This only keeps the result the same if Marks treats each path on its own. I still need to check Marks. If it numbers or groups its arguments by position, or depends on whether the target is active, then calling it once per star after hiding it could change the result. The order also shifts: each star is now hidden and marked in turn, instead of all stars being hidden first. A test should build the scene and confirm three things: the three stars are inactive and marked, both renwu ok marks are still marked, and the stop-menu marks are unchanged.